The tutorial journal window still builds its UI from the old Calratec-prefixed component types and imports namespaces that no longer match how the UI library is organised. The shared UI components (grids, list views, labels, separators, thickness values, text styles) now live under the Candide UI namespaces with Candide-prefixed names. Other tutorial code, the stats and altar windows are moving to that naming too. This window should follow, so that it builds against the renamed component library and stays consistent with the rest of the UI. Its layout and behaviour must not change.

Right now the window lays out its content with a CalratecGrid as the main panel, a CalratecListView for the tutorial list, and CalratecTextLabel, CalratecHorizontalSeparator and CalratecVerticalSeparator for the title and dividers. It uses CalratecListItem for each entry, CalratecThickness for padding and margins, and CalratecTextStyle.Title for the heading. The usings pull from two families: the bare CalratecUI.* namespaces and the Calratec.CalratecUI.* ones. The shared component library is being renamed to Candide, and the sibling files moving in the same effort use Calratec.CandideUI.Components, .Components.Displays and .Containers. This file has to make the same move or it stops resolving those types.

The work is a mechanical rename of the library types and nothing more. Each Calratec-prefixed component becomes its Candide counterpart with the same constructor arguments and property initialisers. CalratecGrid becomes CandideGrid, CalratecListView becomes CandideListView, CalratecThickness becomes CandideThickness, CalratecTextStyle.Title becomes CandideTextStyle.Title, and so on. The values stay as they are: the padding of 12, the height of 420, the list width of 200, the 0/6 margins, the column proportions and the grid rows and columns. So the layout should render the same.

One thing I must not over-rename is what belongs to the game rather than the library. The class itself stays TutorialJournalWindow, deriving from CalratecExtendedWindow with WindowGraphics.Standard. The namespace stays Calratec.CalratecUI.Tutorial. The Calratec.CalratecUI.Containers using stays as well, probably because CalratecExtendedWindow or similar game-side containers still live there. The stats window keeps CalratecHorizontalStackPanel in the same way. So I keep that import and add Calratec.CandideUI.Containers next to it.

On imports, I drop the bare CalratecUI.Components, .Displays, .StringReferences and .Containers usings along with the old Calratec.CalratecUI.Components ones. I add Calratec.CandideUI.Components, .Components.Displays and .Containers. I also add Calratec.CandideUI and Calratec.CandideUI.Tutorial. The Tutorial one matches what the handler file gets, probably because the Tutorials enum or related definitions now sit there. The StringReferences namespace disappears, so I need to confirm that StringId still resolves through Shared.Text, which stays imported. The FontStashSharp alias for TextHorizontalAlignment stays, so TextAlign is unaffected. I also need to check for ambiguity between the two Containers namespaces, in case any name exists in both. The rest of the file, including AddTutorial, SetTutorial and the OnClickedSoundEvent string, needs a scan for remaining old type names.

There is no logic to unit-test here. The real check is that the project compiles with no unresolved or ambiguous type names. After that, a manual check should confirm the journal still opens with the title, the separators and the clickable tutorial list in the same positions. Selecting an entry should still show its content, with each item tagged by its tutorial number and playing the navigate sound.